The XML import for the tally configuration can stall or misread data when a file contains an element the reader does not recognise, for example one from a newer version or one written by hand. Unknown elements should be passed over cleanly, and the import should carry on with the sections that follow.

Each section reader loops over child nodes, and each recognised element has a named branch. Any element whose name matches no branch falls through with nothing done, and the reader never leaves it. When the loop comes round again, it is probably still on the same node or inside the unknown element's children. That can cause an endless loop, or cause the unknown element's contents to be read as if they were known fields. The same gap appears in every reader in this file and in the sibling reader files.

The fix I want is the smallest one: close each name-dispatch chain with a branch that calls reader.Skip(). Skip consumes the whole element, including its children, and leaves the reader on the next sibling. That is better than reading and throwing away nodes by hand. It also keeps the import moving rather than failing on any name it does not know. A test should put an unknown element between known ones, one empty and one nested, and check that the known values around it still load.